The mission test class covers starting missions and the progress counter, but nothing checks what happens when a mission goes wrong or is left. Please add tests for these paths. A load that slides off its pallet should fail the mission after a grace period, and retry or quit should then follow. The restart and in-mission menus should set time scale and cursor correctly, and abort should leave the mission. Saved progress should resume or place cleared loads at their goal. The decline event and the power-up end events should also be covered. These flows are easy to break silently.

The test class already has helpers I can reuse: Load, Mission, Enter, Stay, Frames, Seconds, Saved, Played and Get, plus a scene handle s with the dialogs, player, mini map and title fade group. The existing tests stop at starting a mission and checking the counter text, for example "1 / 16". So failure, retry, quit, abort, the menus, resume from saved prefs, and the scripted events have no tests. The change is only new test methods in this file, named J24 to J27 to continue the numbering.

For the failure path, I enter mission 1 and wait past the start delay. Then I send OnTriggerExit to the DeliveryItemChecker under the item, with the load collider as argument. Half a second later exitTimeRemain should sit roughly midway. I use a range of 0.4 to 0.6 because frame timing makes an exact value brittle. The failed dialog must not show yet, and must show once the remaining time runs out. At that point isPlaying is cleared and the cursor is visible. I close the failed menu, move the player away and retry. The player should return to the start position, isPlaying should be saved again, and exitTimeRemain should be back at 1. Quit has to put the pallet back where it began and make its rigidbody kinematic again. It also hides the goal, clears isPlaying and nulls currentMissionCtrl.

For the menus, I check the restart menu alone, before any mission runs. It should unlock the cursor. Closing it should hide the cursor and leave no current mission. The mission menu pauses with a time scale of 0 and shows the cursor. Closing it restores time scale 1, hides the mission canvas and locks the cursor. Aborting from an open menu has to clear isPlaying, hide the goal and restore time scale. The time scale case matters most, because leaving the game paused after abort is an easy mistake.

For resume, I set ObscuredPrefs beforehand: mission 1 is playing and mission 2 is cleared. I also create mission 3 with need: 2. After load, the player should stand at mission 1's start, and after the delay mission 1 becomes current with its goal shown. Mission 2's pallet should sit on its goal with cursor and goal hidden. Mission 3 should show its cursor, because mission 2 is cleared. Controls stay disabled while the resumed mission starts up. I then abort and enter mission 3 to confirm it can actually start.

The events test is the heaviest. I build a forklift on the player from ForkliftCarControl, ForkliftJump and ForkliftCustomizer, with red materials. Mission 16's start event gets a dialog, and declining it must work like an abort: the event is hidden, isShowEvent is cleared, and there is no current mission. Mission 4 carries end events 4, 11 and 12 in sequence. Event 4 fades the title, hides the mini map, swaps the debris and shows a wheel loader with speedLimit 0.1. When it ends, the mini map comes back. Event 11 sets PowerUpTank, swaps the tank material and sets maxForwardVelocity to 8. Event 12 sets PowerUpJump, swaps the wheel material and sets jumpPower to 7, read through ObscuredFloat. The power-up sound should play twice. At the end the fade is back to 0, the pallet sits on the goal, and the end trigger's isTriggered is set.

The waits between steps are picked to land inside each phase, not on its edge. I still need to check them against the event scripts' own durations, since exact timings there are probably tight.